The manual air purge page shows the wrong sensors for the cylinder. The label meant for the cylinder pressure reads a generic static ADC channel, STATIC_ADC_A3, and the temperature label, which carries the "T3 Bombola" caption, shows the gas temperature. Both readouts should come from the cylinder's own P3 and T3 sensors. This applies both when the page is first built and on each once-per-second refresh. Operators rely on these numbers to judge the air purge, so showing a different sensor under the cylinder caption is misleading.

Right now the page fills LBLPB, described as cylinder pressure, from gauAdc(ADCVAL.STATIC_ADC_A3). It fills LBLTB, whose description is IDS.T3_Bombola, from gauAdc(ADCVAL.M_TEMPERATURA_GAS). The same two sources are read again in the ORARIO1SEC handler. That means the initial render and the periodic refresh agree with each other, but both point at the wrong channels. The cause is the indices chosen, not the formatting, which goes through app_ValVideo with the PRESSIONE and TEMPERATURA dimensions. The ADC enumeration now has dedicated cylinder entries, P3_BOMBOLA and T3_BOMBOLA, so I will switch all four reads to those entries.

I considered leaving STATIC_ADC_A3 and only relabelling it. I rejected that because it ties the page to a physical input number. The named cylinder entries say what is being measured, and they follow any remapping of the enum. The calculated pressure from PRESSIONE_CALCOLATA_LEGGE keeps coming from gauDat and is not part of this change. I have to touch both places, the layout code and the timer handler. If I fix only one, the label flips to a different value one second after the page opens.

Elsewhere, the board test loop now runs from B1_REFRIGERANTE up to ADCVAL.last - 1 rather than stopping at B5_ASPIR. That is probably so it covers newly added channels such as these. I still need to confirm that P3_BOMBOLA and T3_BOMBOLA actually exist in modIo's ADCVAL and are filled by the acquisition code. For testing, I would pin down that with known P3 and T3 raw values the two labels show them formatted correctly, both on entry and after a 1-second tick. I would also check that a change in gas temperature or A3 no longer affects these labels.